The DirectShow capture collector in the CaptureX graph code still builds its ring buffer the old way, passing an explicit null third argument. It also depends on namespaces that have moved, such as the ring buffer utilities and the video error owner interface. It needs to follow the reworked video common and interface libraries so the project builds again and behaves as before.

Right now the constructor keeps the retention seconds and takes the video logger. It then creates MemRingBuffer as a RingBuffer<MediaSample> of _defaultRingBufferFrames entries, passing the logger and a trailing null. The comment says it holds 50 frames until SetMaximumFrameRate sizes it from fps and retention. The sibling VideoFrameCollectorDS is being moved to the two-argument RingBuffer constructor, so the constructor that took a third argument is probably going away. Here I only drop the null and keep the size and logger the same.

IVideoErrorOwner probably exists now in both TelnoRen.Video.Common and TelnoRen.Video.Interfaces. An unqualified use would then be ambiguous, so I add an alias that pins it to the Interfaces one, as the sibling does. I also import TelnoRen.Video.Common.Utils for the ring buffer types and MelraLin.Utils.Types.Extensions. Both are probably needed for the build rather than for behavior. A test should check that the collector still starts with its default-sized buffer and queues frames as before.